The photo editor leaks GDI resources. It never frees the brush and Graphics object it creates when building the cropped preview, and it never frees the bitmap built for printing a page. It also swallows any error from the filter dialog without a word. Over a long session these leaks can exhaust GDI handles, and users never learn why a filter did nothing. Both should be fixed.

When the preview is built, the code creates a brush (EineFarbe) and a Graphics g over the new bitmap bm. It copies part of bm_ori into bm and assigns bm to PreviewImage. The brush and the Graphics are never disposed. Bitmap bm must stay alive because PreviewImage holds it, but g and EineFarbe are done with once DrawImage returns, so I dispose those two right after the draw. In the print-page handler, bm is only used for e.Graphics.DrawImage scaled by its resolution. After that call nothing needs it, so I dispose it there. I should still check that bm is freshly created in that handler and is not some shared image, such as PreviewImage, before I free it.

Around FilterProcessor.ShowDialog an empty catch hides every exception. I replace it with a MessageBox that shows ex.Message with an error icon and the "Achtung" caption, as the user-facing text is German. The bm.Dispose after it still runs. A test should confirm that repeated previews and prints do not grow the GDI handle count, and that a throwing filter shows the message.